The menu offers "電子申告データ作成" (create e-filing data) and "電子申告データの一括作成" (batch-create e-filing data), but clicking either does nothing. The key is not recognised and falls through to the form-opening branch. Users need both commands to start e-filing data creation from the main window, in every product built on the shared main form.

The base main form's tool-click switch already routes common keys such as closing the active window and opening help. Anything it does not recognise goes to the default branch, which splits the key on '_' and treats it as a form ID and category. Neither e-filing key is listed, so both land there and open nothing useful. I'll add two explicit cases that call DenshiSakusei and DenshiIkkatsuSakusei. Putting them in the base class, rather than in a product's override like the Shohi35 FormMain, lets every derived product that passes unknown keys to base get the behaviour.

E-filing needs more context than the form has today. I'll add the enums ProductTypeKubun (the tax-accountant-law document kind, KZKIHO_T_1_1_11) and TaxationCalculationType (general versus simplified consumption-tax calculation). I'll also add the caution and cloud-related flags on the data manager. The two methods themselves still need writing, probably alongside these.

A test should confirm that each key reaches its method and not the form-ID branch. It should also check that the existing keys still behave as before.